Parsing an eight-or-more-element value tuple from text drops data today. For "(1,2,3,4,5,6,7,8,9)" the Rest parser gets only "8", and "9" is silently lost. Rest should receive everything from the eighth piece onward, so that longer tuples survive a text round-trip.

Right now CustomParse trims the parentheses and splits the text flat on commas. It then hands values[0] through values[6] to the first seven parsers and only values[7] to DataType8. Nothing after the eighth piece ever reaches TRest. The summary comment even admits this: "9" is never read, and a nested "(8,9)" arrives as "(8". My fix is to pass DataType8 the eighth piece and every piece after it, joined back with commas. Then "(1,2,3,4,5,6,7,8,9)" gives Rest "8,9". I am not rewriting the flat split into a bracket-aware parser. Rejoining keeps the change small and matches how Rest is already a tuple-shaped parser of its own.

One edge case is left as it is. Nested parentheses still get split, so the rejoined text still carries the inner brackets, and how the Rest parser handles that probably needs a look. The sibling tuple types parse the same way, so their CustomParse and comments change in step. Tests should check that the nine-element case reaches Rest as "8,9", and that exactly eight elements still passes just "8".